The two Base64 helpers in the encoding class have swapped names. The one called "Encode" actually decodes, and the one called "Decode" encodes. Callers end up reaching for the wrong-sounding name to get Base64 of an invoice. Each helper's name should say what it does.

Right now Encode_to_Base64_format trims its input and turns Base64 back into UTF-8 text, returning an error string on bad input. Decode_to_Base64_format does the opposite: it returns the Base64 of the trimmed text's UTF-8 bytes, so "abc" gives "YWJj". Their doc comments already describe the real behaviour, so the bodies and comments are fine. Only the names are wrong. Moving the bodies to fit the names would mean touching logic for no gain. Renaming keeps behaviour identical. I rename the decoder to Decode_from_Base64_format and give Encode_to_Base64_format to the encoder.

Renaming is a breaking swap, not just a rename. Any caller of the old Encode_to_Base64_format still compiles but now gets the opposite operation. So I have to review every call site, not only the ones the compiler flags. The invoice-submission code calls Decode_to_Base64_format(invoice) to build the payload. It should switch to Encode_to_Base64_format. Its local invoiceHash also holds Base64 text, not a hash, so I rename it invoiceBase64 where it feeds CLEARED and invoice. Tests should pin down both directions: "abc" encodes to "YWJj" and decodes back, input is trimmed, and bad Base64 or null input returns the error string.